The chart-settings save code in the dialog casts each chart-type item's IsSelected to bool before testing it. A comment justifies this. The casts are redundant noise, and the codebase is being cleaned of such casts. The goal is shorter, clearer conditions with the same chart-type selection behaviour.

When the dialog saves, it sets userSettings.chartType by checking chartResponsesOnly, chartHorizontal, chartDoughnut and chartPie in that order, and falls back to VERTICAL. Each test casts IsSelected to bool, and a comment says the cast is safe because ComboBoxItem.IsSelected is a plain bool. If that is right, the cast does nothing. I take the comment at its word and drop the casts together with the comment. I could keep the comment, but it only defends code that will no longer exist. The order of the checks and the VERTICAL default stay as they are.

One thing needs care. If IsSelected were a nullable bool, as IsChecked is on the radio button a few lines up, removing the cast would not compile. So I should confirm the type of these controls before relying on the comment. The same cleanup is going on in the chart engines and models, so this is part of a wider removal of redundant casts. A test should check that each selected item maps to its TWChartType and that having none selected gives VERTICAL.